Orientation and sizing checks on this page compare against resource constants whose names say nothing about what they mean. Orientamento_Escape stands for portrait, and the plain zero and thirty-five values stand for a minimum height and a gap under the grid. Readers cannot tell the intent. The layout logic should read clearly, and it should agree with the other pages that share the same orientation handling.

VisualizzaSwitch takes the current screen orientation from Globale.SchermoOrientamento. When it equals AppResources.Orientamento_Escape, the method shows the vertical container. It also sets DataGrid_InfoVerticale's height to the given height minus TrentacinqueDoubleValore, but only when the height is greater than ZeroDoubleValore. Otherwise it shows the horizontal container and gives the full height to DataGrid_InfoOrizzontale under the same guard. The behaviour is fine. The problem is the names. "Escape" does not say portrait, and constants named after the numbers they hold hide why those numbers are used. UscitaUdmPage is also moving from cVerticali to an OrientamentoVerticale name, so I'm aligning this page with it.

I'll rename rather than inline literals. Elsewhere I'll add or rename AppResources entries to OrientamentoVerticale, AltezzaMinima and SpazioSottoGriglia. They need to keep the same values, or the 35-pixel gap and the strictly-greater-than-zero guard would change. Any other references to the old names probably need updating, which is a project-wide search. A test should confirm that portrait with height 600 gives 565, that landscape uses the full height, and that a zero height leaves both grids untouched.